The ShieldBash plugin ID "sysarel.ShieldBash" is written out twice in the plugin class: once in the soft-dependency attribute and once in the Chainloader check. If the two copies drift apart, load ordering and detection of ShieldBash break without any warning. Both places should use one shared source for the ID.

Right now Plugin repeats the literal "sysarel.ShieldBash" twice. One copy is in the BepInDependency soft-dependency attribute, which makes ShieldBash load first when it is present. The other is in the Chainloader.PluginInfos.ContainsKey check in Awake, which sets ShieldBashLoaded and logs the warning. The Awake lookup only works because of that load order, so a typo or rename in one copy would quietly switch off detection, and both Shield Tactics' bash and ShieldBash would run. The same cleanup is happening across the project: clash RPC names are moving into ClashKeys, and thrust numbers into ThrustMotion and SpearLane.

I'll point both sites at ShieldBashCompatibility.PluginId. An attribute argument has to be a compile-time constant, so this must be a const string, not a static readonly field. Its value needs to stay exactly "sysarel.ShieldBash". A test should check that value and confirm that ShieldBashLoaded becomes true when a plugin with that ID is registered.